The player is spawned by passing a bare 0 as the entity type to the entity factory, both at startup and on restart. The same goes for enemy spawns, which use 1 and 2. These numbers say nothing about what they mean, and they silently break if the factory's type order changes. Spawn calls should name the entity type they create.

Right now the game creates the player with mEntityFactory.CreateEntity(0, 48, 72, true, ...) in two places: once during resource loading and once in the restart path, after mLevels.Clear() and CreateLevel(). The spawner does the same with 1 for Blob and 2 for Goblin. Nothing ties 0 to "player" except convention. If an entry is ever added or reordered in the factory's type list, every spawn site quietly creates the wrong entity.

I'll give RPGEntityFactory an EntityTypes enum with Player, Blob and Goblin, and cast it to int at each call site. That keeps CreateEntity's int signature, so nothing else has to change to accept a new type. The enum values have to match what the factory expects: Player at 0, Blob at 1, Goblin at 2. The factory's internal dispatch probably needs a look to confirm that order. While I'm tidying magic numbers, HitNumbers' constructor loop should also use mHitNumbers.Length instead of 64. A test should check that startup and restart each yield a player entity at 48, 72.